When compressing a file in place, where the input and output paths are the same, a failed compression still deletes the temporarily renamed original. The user loses the source file. On failure, the original should be restored at its path instead.

When inFile and outFile match, the code appends "temp" to inFile, moves the original there with File.Move(outFile, inFile), and sets exchange. At the end, if exchange is true, it always calls File.Delete(inFile), even when errorMsg has collected an error that gets rethrown afterwards. A failed run therefore leaves only a partial or broken output at the original path, and the real source is gone. I'll branch on string.IsNullOrEmpty(errorMsg). On success I keep deleting the temp copy. On failure I delete outFile and move inFile back to outFile, so the path holds the original again before the error is rethrown. The delete has to come first because File.Move won't overwrite an existing file.

If the output was never created, File.Delete on a missing path doesn't throw, so that case is fine. I'll also update the comment to describe the restore. A test should force a compression error on an in-place call and check that the original content is back at the path, that no "temp" file remains, and that the error is still raised.